When a conversion link is tapped inside an online web page, the page itself navigates to the conversion URL. The router only calls such links in the background, so the page should stay where it was. Following the link instead leaves the user on an unwanted page.

Right now WebOnlinePage hooks webView.Navigating and only forwards e.Url to LinkTo. It never cancels, so every navigation goes ahead in the web view, conversion links included. As the class comment says, the router leaves web links to the page. The router calls a conversion link in the background and then goes on to its redirect target. Meanwhile the page also loads that conversion URL, so it moves off what it showed. I will set e.Cancel when the lowercased URL contains "customercrm/conversion", and still pass the URL to LinkTo so the router can make its background call. The check belongs in the page, because the router probably cannot undo a navigation the web view has already carried out. Lowercasing means a differently cased path still matches.

The test should tap a conversion link with a redirect, such as key=web-conv with redirect=voucher.app, from the "Über uns" page. It should check that the redirect target (the cart) appears and that "back" returns to render/info/about?nomenu=1. It should also check that the conversion GET happens exactly once, meaning the router's call and not a second load by the page. The later info links must keep working as before. I will also update the class comment.